The Base64 helper is not usable. Its public `alphabet` is declared but never filled in, so it is null. There is also no way to encode raw bytes, only strings. Encoding should produce standard Base64 text with '=' padding, for binary data as well as text. Callers in the API depend on it.

Today `LLBase64.alphabet` is a static readonly char array that is never assigned. Anything that indexes into it gets a null reference. The class exposes `encode(System.String)`, but nothing takes bytes directly. The API is moving toward binary payloads such as file data and binary wire forms. The HTTP transport also probably needs to encode credentials for a header. So I want to give the alphabet the standard 64 characters, A–Z, a–z, 0–9, '+' and '/', and add a byte-array overload.

The overload takes three bytes at a time into a 24-bit group and emits four 6-bit characters. When the last group has only one or two bytes, the missing positions are written as '='. The input is `sbyte[]`, so each element is cast to `byte` before shifting. Otherwise a negative value would sign-extend and corrupt the bits ORed in above it. The builder is sized at (length + 2) / 3 * 4, the exact output length.

Whether `encode(String)` should delegate to the byte version still needs a look, and so do its callers.

Tests should pin down:
- an empty array, which gives an empty string
- inputs whose length leaves remainder 0, 1 and 2 modulo 3, checking one and two '=' characters
- bytes of 0x80 and above, which catch the sign-extension mistake
- known reference vectors